Game mode checks on the single-result screen compare `CurGameMode.Mode` against bare numbers (3 and 6). Readers have to remember which number means which mode, and this can drift from the code that sets the mode. The checks should use the project's named game-mode values so their intent is obvious and stays consistent.

When the player clicks to go back from the single-result screen, the code plays the button sound and then chooses a dialog from `CurGameMode.Mode`. If the mode is 3 it opens the PVP dialog, if it is 6 the PVR dialog, and otherwise the PVE dialog. The numbers mean something only because UIPVP sets 3 for its Dld button and UIPVR sets 6 for its start button. I'm moving those setters, the PVE buttons, UIResult and VSModeUI to the `GameModel` enum. This screen should read the same names, casting `GameModel.GameMode_Dld` and `GameModel.GameMode_RankMatch` to int, because `Mode` stays an int field.

I'm not changing `Mode` to the enum type. That would ripple into every reader and into any saved or serialized state, and a cast keeps this a pure naming change. Behavior only stays the same if `GameMode_Dld` is 3 and `GameMode_RankMatch` is 6, so I need to check the enum's values. A useful test sets each mode and asserts which dialog opens: 3 gives PVP, 6 gives PVR, and the PVE fallback covers modes 0–2, 4 and 5.